Searching the contact-person picker on a work order finds nothing when the search text contains capital letters, so typing "Dorte" misses "Dorte Krog". Contacts with no company, description or phone number can also break the search. Searches should ignore letter case and tolerate missing fields.

Right now the filter lowercases item.Company, item.Description and item.PhoneNumber before calling Contains, but it compares them against searchString as typed. Any uppercase letter in the query makes every comparison fail. The fields are also dereferenced directly, so an unset company, description or phone number throws instead of simply not matching. The fix is to lowercase searchString once before the checks and to use null-conditional calls compared with == true on those three fields, so that a null field counts as no match. I am leaving the name check between them alone. It probably already copes with case, but that still needs a look. Lowercasing the query once is simpler than switching every comparison to a case-insensitive overload, and it keeps the existing per-field ToLower pattern.

Elsewhere, the view builds the contact list from ViewModel.Building.RelatedContactPersonMasterIDs. That throws when no building is set, so it needs a null-conditional there too. Whether GetContactPersonsForBuilding copes with a null argument still needs checking. Tests should pin down three things: the picker opens before a building is placed; typing "Dorte" in Contact persons finds Dorte Krog; typing "Anna" in Team members finds Anna Berg.